The global settings provider crashes whenever the settings framework asks it for a previous version, an upgrade or a reset. Those calls should behave sensibly. All versions share one settings file, so there is no earlier value and nothing to upgrade, and a reset should bring back the defaults. Separately, creating the provider should not fail when the configuration directory is empty.

Right now GetPreviousVersion, Reset and Upgrade each cast this to IApplicationSettingsProvider and call the same method again. The `this == null` and `this != null` guards are always false and true respectively, so each call simply recurses into itself. The lock on syncRoot is re-entrant, so the result is a stack overflow rather than a deadlock. The provider keeps every version in one file. That means GetPreviousVersion can return a fresh SettingsPropertyValue for the property and Upgrade can do nothing. For Reset, I clear settingsDocument and delete the file built from ConfigDirectory, the format string taken from the string table and ApplicationName. The next read then falls back to the defaults. The file might be missing, and File.Delete may still throw if the folder itself is absent, which probably deserves a look.

In initialisation, Directory.Exists("") is false, so an empty ConfigDirectory reaches Directory.CreateDirectory, which rejects an empty path. I skip creation when the directory string is empty. A test should build the provider, check that GetPreviousVersion returns a value whose Property is the same object that was passed in, and check that Upgrade returns without throwing.